The move icons in this grid (oben_rechts, oben_links, unten_rechts, unten_links) are loaded through pack URIs that point at an assembly named JalveVex. After the code is consolidated into a single MIBELIXBanCo10 assembly, that assembly is not where the images live, so the icons cannot be found. They should load from the assembly that now holds these resources, as the other controls do.

The grid keeps four public Uri fields, uriObenRechts, uriObenLinks, uriUntenRechts and uriUntenLinks. Each is an absolute pack URI of the form "pack://application:,,,/JalveVex;component/Resources/...png". A pack URI's component part names the assembly that holds the resource. Now that the resources are built into MIBELIXBanCo10, the JalveVex reference is stale, and the images probably fail to load. The sibling grid with the same four fields has the same problem. Other controls point at AldaTra or MibelixParser10 for down.png, right.png, Info.png, plus.gif, minus.gif and MibelixBanCoStyles.xaml. All of these move to MIBELIXBanCo10 together. I keep the paths under Resources and the UriKind.Absolute form exactly as they are and change only the assembly segment.

One option is a siteoforigin URI or a relative URI that leaves out the assembly name. I stay with the explicit assembly form so the file matches the rest of the code and resolves the same way from any caller. The shared GridLengthAnimation now lives in the Mibelix.Banco.DockControls namespace, so this file needs a using for it, as the other grid files get one. A test should construct the grid and confirm that each of the four URIs produces a BitmapImage without throwing. The Resources folder in the new project still needs a check that it contains these PNGs as Resource build items.